frmIcono should give each open Visual Basic window the icon its title selects, but the windows end up with the wrong icon or none. Each matched window, and only those, should get the icon for its title, so they can be told apart at a glance.

modFormIcon declares SendMessage with lParam ByRef As IntPtr. That means whatever a caller passes as lParam, whether an icon handle or a literal 0, reaches user32 as the address of a temporary rather than the value itself. Any message that carries a handle in lParam, probably the icon-setting call frmIcono makes, gets a stack address instead, so the window never receives the icon. I'm switching lParam to ByVal, which matches the Win32 signature. Another option is wrapping each call site with a marshalled pointer, but the declaration is simply wrong, so fixing it once is cleaner. Any caller that relied on lParam being written back still needs a look, though I expect none.

In frmIcono, the loop over FindWindowLike's results runs from 0 to s. The array is probably filled from index 1, so slot 0 is an empty handle, and the loop should start at 1. A test should set a list of window titles, show the form, and check that both the big and small icons queried for each matched window equal the expected iconlist entry. It should also check that a non-VB title like "Notepad 404" gets no icon.